The XML doc comments on BugreportViewModel are written in German, while the codebase's other documentation is moving to English. Non-German-speaking maintainers can't read what the report window's properties mean. Please translate those comments to English without changing their meaning.

BugreportViewModel holds what the report window shows and what the user picks. Its summary and the comments on AppWillQuit, ProvideOptionRestart and Result are in German. They say that AppWillQuit is true when the application ends after the report, that ProvideOptionRestart is true when the user may choose a restart, and that a Result of OK means sending the report. The window class and BugReporter are getting the same English treatment, so this file should match. If it stays German, the report UI is documented in two languages.

I am only rewriting comment text, not the code. Property names, types and the defaults stay as they are: Result starts as MessageBoxResult.None and Comment as "". I am not adding comments to the properties that have none, such as Restart, BugDetails and SendPersonalInfo, because this is a translation and not new documentation. The wording has to keep "OK means send" in line with the window class, which describes OK as send and Cancel as don't send. Behaviour does not change, so there is nothing new for a test to check. The build only has to stay clean.